Generated NC output for multi-track and circle features is wrong. On machines whose culture uses a decimal comma, X and Y coordinates come out like "12,5", which the controller rejects. When a feature has several separated tracks, every track gets its radii and circle centres from the whole feature, not from its own elements, so angles and lengths are wrong. The marker rectangle centre always comes from the last rectangle. The combo box's default data source can also follow a stale selection. Each track should use only its own geometry, and coordinates should always use a dot.

Today, in the circle and margin branches, X and Y values are rounded with Reader.Rounder and then formatted with plain ToString(). That follows the current culture, so a comma-decimal locale writes commas into the NC words. These words are also appended to ncWordList, the same list whose first word is then overwritten with the cycle code (ncWordList[0].Address = gcodeValue). The coordinates belong in iWordList next to the other words being built for this entry, so I'll send them there. I'll wrap each value in Reader.CommaToDot, which is the existing helper for this. I'm not changing the formatting call or the culture, so the change stays local. Whether iWordList is emitted in the same order ncWordList was still needs a check in the code that writes the output.

In the track loop, GetThisGraphObjListRadius and GetThisCircleGraphObjListCenters get selctedfea.GeometryList for every index i. Every track therefore sees every circle of the feature. The zero-radius filtering and the angle and length that follow are computed over the wrong set. I'll build the track's subset from GeometryList, keeping only items whose GraObjId matches an Id in SeparatedGeometries[i]. Filtering GeometryList, and not mapping SeparatedGeometries[i] directly, keeps GeometryList order. The centre order probably matters for the angle and length. An edge case is a track with fewer than two non-zero-radius circles once it is narrowed this way. The existing comment already says two centres are needed, and I should check that the guard after the filter still covers a smaller per-track list.

The marker code has the same fault in another form. For rectangle features it loops over all SeparatedGeometries and overwrites marker2Center each time, so only the last rectangle counts. It already sits inside a loop over i, so it should call GetOneRechTangleCenterPoint once with SeparatedGeometries[i]. Separately, in the combo box setup, featureSelected is passed to SetDefaultDataSource without being set from iFeatureInd first. I'll set it to iFeatureInd >= 0 just before that call, so that having no matched feature selects the default data source.

Tests should cover the following. Output under a comma-decimal culture must have dot decimals in the X and Y words. A feature with two separated circle tracks must give each track only its own centres and radii, in GeometryList order. A two-rectangle marker must give different centres per index. The combo default source must follow whether a feature index was found.